Two footstep bugs need fixing. Choosing "None" as the sound-producer atom currently makes every collider produce sound, when it should make nothing sound. Separately, when the random clip pool refills, the same clip can play twice in a row. Footsteps should never immediately repeat a clip, and a library with a single clip should still return that clip.

Right now SetSoundProducerAtomByName sets soundProducers to null and returns early when atomName equals choiceNone. The doc comment says IsSoundProducer treats a null set as Everything, so picking None makes everything sound, which is the opposite of what the user asked for. I'll drop the null path and always create an empty dictionary. The new comment relies on Matches finding no atom called None, so nothing counts as a producer. I still need to check Matches to confirm that. I prefer this over adding a special case for null, because it keeps a single representation and the only rule left is "empty means nothing".

For clip selection, the draw removes the clip from remainingClips, and when the pool empties it refills from clips. That refill can hand back the clip that was just drawn. I'll remove that clip from the refilled pool too. A library with only one clip would then refill to an empty list, so I need to check the next call: rnd.Next(0, 0) gives 0, but indexing an empty list would throw. The other file's test expects a one-clip library to return that clip on two consecutive draws, so GetRandomClip needs a look for that case. Tests should cover thirty draws with no adjacent repeats and the single-clip case.